The unit-test project carries clutter that produces compiler and IDE noise: partial test classes such as DeserializeAmConditions repeat the [TestClass] attribute across several of their parts, and many test files import namespaces they never use. The project should build cleanly, with every test still discovered.

DeserializeAmConditions is a partial class split over several files, and each part I am touching declares [TestClass] on its own. For a partial class the attribute only needs to appear once; repeating it across parts is redundant at best and can raise duplicate-attribute diagnostics. I am dropping it from this part, as I am from the matching parts of DeserializeAmConditions, DeserializeREType and ScriptingGeometry elsewhere. The risk is removing it from every part, in which case MSTest would stop discovering the class's [TestMethod]s. I still need to confirm that exactly one declaration of each class keeps [TestClass].

In the same file, the import of AtenaStudio.Preprocessor.Data.LibraryConsumers is probably unused, so I take it out. The same applies to the stale usings in the other test files. A successful build confirms that nothing depended on them. Afterwards, the test run should list the DeserializeAmConditions tests once each, with the same count as before.